The menu's analog stick navigation in InputFront hardcodes its press and release thresholds (16000 to latch a direction, 10000 to unlatch it). Gameplay stick handling probably defines its own thresholds elsewhere, so the two can drift apart and the menu can feel different from in-game. Menu navigation should use the same shared press and release thresholds as the rest of the input mapping, with the hysteresis behaviour kept.

Right now InputFront turns stick axis values into menu Up/Down and Left/Right with a hysteresis check. Axis 0 is horizontal, and the vertical axis is handled by an earlier branch. A direction latches when its magnitude exceeds 16000 and stays held while it exceeds 10000. Both numbers are literals, written again in each of the four direction checks. InputMapper probably already has its own stick thresholds for gameplay, or should own them. I'll expose them on InputMapper as AxisPress and AxisRelease, set to 16000 and 10000, and have the menu read those values instead of keeping its own copy. That way one place decides what counts as a stick press. Reusing InputMapper fits better than a private constant in InputFront, because the goal is to share the values across both paths.

InputMapper's own stick logic still needs a look, so it can use the same constants if it doesn't already. The comment's examples (-17000 fires Up, -12000 stays held, -9000 releases) stay correct as long as the values don't change. The comparisons stay strict, so a value exactly at a threshold does not count. A test should feed those sequences on both axes. It should check that a value exactly at AxisPress does not latch and that one exactly at AxisRelease unlatches.